Clicking the AST "save initial cards docs" link is a problem if sending the initial documents throws. The error isn't shown, and the link stays disabled with the wait cursor still running, unlike the other guarded links. Separately, opening a document from a row stops the wait cursor when it should show it.

Right now ni_AST_SaveInitialCardsDocs_LinkClicked starts the wait cursor and disables the link, then calls AST_SendInitialDoc with nothing around it. If that throws, the exception leaves the handler before StopWaitCu runs and before the link is re-enabled. The user then sees no error, and the link stays dead. The method's own summary admits this link is the only unguarded one. I'll follow the pattern the comment says the other guarded links use: wrap only the send in try/catch and report through CallSendError(ex). Because StopWaitCu and re-enabling come after the catch, they always run, and no finally block is needed. I'll also update the summary.

In the row-open handler, the code calls StopWaitCu right before its try block, where StartWaitCu is clearly meant. The same slip shows up in another file too. A test should make AST_SendInitialDoc throw and confirm three things: the error is reported, the link is enabled again, and the wait cursor is stopped.